When a video file is received over the socket, the save step can swallow bytes the peer sends right after the file. Those bytes end up in the saved file and are lost to whatever reads the stream next. Only the announced file length should be written, and anything after it should stay readable on the socket.

The receive loop in the file-saving code asks socket.Receive for a full buffer (datas.Length) each time. Near the end it can therefore pull in more than total - dataCount bytes, and it writes every one of them to the file. The progress clamp was only there to cover that overshoot. The actual fault is that the trailing bytes belong to the next message on the stream, not to the file. The fix is to cap each read at Math.Min(datas.Length, total - dataCount). I would not trim the write and keep the extra bytes around, because that would mean building a pushback buffer that nothing else reads. Once the overshoot can't happen, the clamp comment can lose its reason, although I'll keep the clamp itself.

The test should have the peer send six bytes and then call write for a four-byte file. It needs to check that write returns 1, that the file holds exactly 1–4, and that a later Receive on the local socket gets 5 and 6. A short sleep is needed so all six bytes have arrived before write runs. The existing peer-close test still covers the case where recv returns 0.